Converting views between the core model and JSON crashes when a view has no camera data. On the core-to-JSON side, a view with no name or no camera properties throws because required dictionary keys are missing. On the JSON-to-core side, a view whose JSON has no camera object throws a null reference while resolving the transformation matrix. Views without a camera, and views without a name, are legitimate and should round-trip. The camera should simply be absent, not cause the conversion to fail.

When serializing a CoreAlmetiaView, the converter indexes coreView.Properties directly for ViewName, and always builds a JsonCamera by parsing CameraNear, CameraFov, CameraAspect, CameraZoom and the other camera keys with Double.Parse. If any of those keys is missing, the indexer throws. Even the `?? "perspective"` fallback on CameraProjectionType never takes effect, because the indexer throws before it can return null. Going the other way, both the view conversion and the later matrix fallback read j.Camera.TransformationMatrix or view.Camera.TransformationMatrix without a null check on Camera.

I use the presence of CameraNear as the signal that the view carries camera data. When it is absent, Camera becomes null. When it is present, I keep the strict Double.Parse calls, so a half-populated camera still fails loudly instead of producing made-up zeros. I could check every camera key or use TryParse with defaults, but that would hide corrupt data. The name and projection type are truly optional, so GetValueOrDefault fits them, and it lets the "perspective" default actually apply. On the JSON side I null-propagate Camera in both places where its matrix is used as a fallback. MergeViewProperties also receives j.Camera, which may now be null, and I still need to check that it tolerates that.

Tests should cover four cases. A core view with no properties converts to JSON with a null Name and a null Camera. A view that has CameraNear and the other numeric keys but no CameraProjectionType gets "perspective". A JSON view with no camera and no matrix converts to core with a null TransformationMatrix. A JSON view with a camera matrix but no top-level matrix still falls back to the camera's matrix.